Bot passes to a running teammate miss. The ball is sent with a velocity equal to the raw offset to the target, so a long pass flies faster than a short one. The lead point the bot aims at assumes the ball moves at ballSpeed. Passes should travel at ballSpeed and arrive where the receiver actually is by then.

Right now EnemyIdleBot and EnemyMoveBot wait, recompute calcutePass with CalculateDynamicBotPass(pos, obj), and assign that vector straight to rb.velocity. It is an offset, not a speed. The lead time used to choose the target assumes the ball moves at ballSpeed, so a long pass arrives early and a short one arrives late. The clears and shots are already magnitude 10. I'll normalize calcutePass and scale it by GameManagers.instance.ballSpeed in both bots. That keeps the pass direction and fixes only the speed, which is much smaller than changing how the lead point is computed. While editing EnemyIdleBot, I'll also remove the freezeBuffCollision handler in OnDisable, because each enable currently adds one more.

The BotTests pass check can no longer treat ball position plus pass as the aim point. It should assert that the pass magnitude is 10 and derive the flight time t from the walker's y distance divided by pass.y. The aim point is then ball plus pass times t. The test should require that point to stay within the route band and not equal the walker's current x. It should also require that point to fall within 0.25 of CalculatePredefinePath(t), meaning the receiver's predicted position at arrival.